The coordinate-loading code sets each of cox_t, coy_t and coz_t to zero and then immediately overwrites that slot with the parsed value. These assignments do nothing and make the parsing loops harder to read. They should be cleaned up without changing behaviour.

There are two loaders. One reads the coordinate block up to "end coordinates" or "End Coordinates" and takes fields 1, 2 and 3 after splitting on parsec with empty entries removed. The other reads name1 + ".gmm" and takes fields 0, 1 and 2 after splitting on a single space. In both loops, each of cox_t[n], coy_t[n] and coz_t[n] is assigned 0 and then, on the very next statement, assigned Convert.ToDouble of the split field. Nothing reads the zero in between. If the conversion throws, the exception leaves the loop anyway, so the zero never matters for what the loop produces. I am dropping only the zero assignments and keeping the parsing and the n++ as they are.

I am not changing the split logic, for example the unguarded single-space split in the .gmm reader. Doing so would change behaviour, and this cleanup should not. A test should load a sample coordinate block and a .gmm file and check that the arrays hold the same values as before.